When the player is hurt by acid rain or a volcano rock, the game calls the pad-rumble method, but the controller never vibrates because the method is an empty placeholder. The pad for the controlling player should rumble for the requested number of milliseconds at the two requested motor speeds, and then stop by itself. A new rumble should replace any rumble already running. Tests also need some way to tell which motor speeds went to the pad on a given frame, so the feedback can be checked without real hardware.

Today Vibrator is a GameComponent that only knows playerIndex. RumblePad(duration, leftMotor, rightMotor) is a stub with a comment saying issue 5 makes it work, and AcidRain and VolcanoRocks already call it when the player takes damage. Input goes through InputGameState.Global. As I understand it, that object sums the forces added since its last Update, sends them to every pad and then clears them. A force lasts one Update only, so there is nothing to switch off afterwards. The pad has to be fed every frame for as long as the rumble should last.

So RumblePad only records the state: the milliseconds left and the two motor speeds. Setting these fields directly means a new call replaces whatever is running, which is the behaviour I want. In Update, if time is left, I add the force for (PlayerIndex)playerIndex and subtract the elapsed milliseconds. Then I call InputGameState.Global.Update with the elapsed seconds. Once the time runs out, no force is added and the pad gets nothing, so it stops. I use a float counter so that variable time steps do not cause rounding drift. The last frame can run past zero by part of a frame, which is fine. A duration of zero or less simply never rumbles.

For tests I expose LeftMotorSent and RightMotorSent, which are reset to 0 at the start of each Update and set only when a force is sent. A test should check that after RumblePad the values equal the requested speeds on the next frames. It should also check that both return to 0 once the duration has passed. Finally it should check that a second call overrides the first. It is probably worth checking that nothing else calls InputGameState.Global.Update every frame, since with a second caller the accumulated force could be cleared before it reaches the pad.